The modules library tool window only works when the program runs on Windows. When it runs under Mono on Linux, adding a module to the project, adding all modules, editing, saving a new module, importing a .trg file and updating a module all build broken file paths. Import is the worst case: it stores the chosen file under a mangled name instead of its plain file name. The wanted outcome is that every one of these actions reads and writes the right file inside the target files directory on any platform, with the same behaviour as on Windows today.

Throughout `ModulesLibrary`, the path of a target file is built by joining `TargetFilesDirectory`, a literal backslash and a file name. That name comes from `List_Files.SelectedItem`, from `List_Files.Items[i]`, from `TB_FileName.Text` plus ".trg", or from the name taken from the import dialog. On Windows this is fine. Under Mono on Linux the backslash is an ordinary file-name character and not a separator. So `Load_File`, `Load_Module`, `File.Exists` and the save and import code all point at one odd name sitting next to the directory, not at a file inside it.

Import is broken in a second way. It takes the file name from the dialog's result with `Substring` around `LastIndexOf("\\")`. When the path uses forward slashes, `LastIndexOf` returns -1, so the substring starts at 0 and runs the full length. The "file name" is then the whole absolute path, and appending that to the directory gives nonsense. `Path.GetFileName` extracts the name by the platform's own rules, and `Path.Combine` joins with the correct separator. I'd rather use these framework calls than switch the literal to `Path.DirectorySeparatorChar`. The framework calls state the intent, and they also cope with a directory that already ends in a separator.

There are edge cases to keep in mind. `Path.Combine` throws on a null argument, while string concatenation treated null as empty. Several call sites pass `List_Files.SelectedItem?.ToString()`. The add-to-project and update paths call `SelectedItem.ToString()` nearby anyway, and the edit handler returns early on some guard, but I still need to check that each caller really has a selection before building the path. `Path.Combine` also returns the second argument unchanged when it is rooted. Names from the list and from the dialog are plain names, so that is fine. But if a user types a rooted path or separators into `TB_FileName`, the save could now land outside the directory, so that input's validation deserves a look. The Russian messages and the overwrite prompts stay exactly as they are.

The same fix probably belongs wherever else the codebase joins paths with a literal backslash. That probably includes wherever `TargetFilesDirectory` itself is computed, which still needs a look. Otherwise this window fixes its own joins but starts from a bad directory.

Tests should run the window through the UI under Mono, the way the new project and tool-window tests answer Mono's file dialog form. One test imports a .trg file picked through that dialog and asserts it now exists in the target files directory under its plain file name. Another saves a new module and confirms the file written is `TB_FileName.Text` plus ".trg` inside that directory. A third adds a selected module to the project, and one more uses add-all; both should load from the same directory and show up in `List_Modules`. Editing and updating a module should read the same file back.